Nothing in the test suite checks the round trip that tuning relies on: a run saves its historian data set for a period, and a later tuning run over the same period has to find that set and get back the saved point values. If lookup by start and end time or the point retrieval breaks, tuning quietly works from the wrong data or none. Add an integration test against the shipped database that saves a data set with a point, finds it again by its period, reads the values back, and checks that a different period finds no set.

RunController sets up a TuningHistorian from the options' tuning connection. When a run saves its data set, it hands a BELLATORHistSavedSet plus a LordaVexPoints collection to SetPoints. A later tuning run calls GetSetIDFromStartEndTime with period strings, then PrepareCollectionByDataSetID, then GetPoint. No test currently covers this round trip, so a regression in how times are matched or how points are keyed would not be caught.

I'll write it as an xUnit class using the existing SqlServerFixture and its ShippedConnection helper against "020_ValnoriaLightRidgePEAdvisor". That exercises the real SQL path, not a mock. A fake historian would not tell me whether the stored times compare correctly to the strings passed in. I'll put it in its own namespace block at the end of the test file so it sits beside the other fixture-based tests. No other code needs to change.

The point of the test is the time formatting. The set is saved with DateTime values, but the tuning lookup receives strings written MM-dd-yyyy HH:mm:ss, so the test must pass exactly that form. I'll use a date far in the future (2031) so it can't collide with shipped data. The tag gets a random suffix so repeated runs against the same database don't clash. The set gets a fresh Guid and the object states Create and ADD, matching how RunController saves.

The assertions need to cover four things. Initialize succeeds. The set ID comes back for the exact period. GetPoint with that ID returns the saved start, end and average values ("61", "67", "64"). A period with a different end time (09:00 instead of 08:00) returns null. That last check rules out a lookup that matches on the start time alone. The rows the test writes stay in the database, which is acceptable only because the unique tag and set ID keep them from affecting later runs.